Button handlers across the options screen and other UI (hint skip, message close, HUD pause) choose their UI click sound by passing a bare number, 1 or 2, to SoundManager.instance.PlayUI. Nothing at the call site says which sound each number means, so it is easy to pick the wrong one and hard to see which buttons share a sound. I want each call to name the sound it plays, using the project's audio definitions. Every button must keep playing exactly the sound it plays today.

In the options controller, most handlers start by calling SoundManager.instance.PlayUI(1). That covers the three control buttons, the fourth control button, language, help, quality, and the handler that calls it after MoveDown. The back handler and the help-window close handler call PlayUI(2). The back handler does this only after its early return when restoringPurchases is set. The same PlayUI(2) call appears in GameHintController's skip, MessageController's area close and HUDController's pause. Nothing ties 1 or 2 to a named sound. A reader has to work out from context that 1 seems to be a forward or select click and 2 a back or close click.

I'll replace each literal with a named member of AudioControl.AUDIOUI cast to int: OPTION_1 where the code passes 1 and OPTION_2 where it passes 2. I'd rather not change PlayUI to take the enum. That would touch SoundManager and every other caller at once. Keeping the int parameter and casting at the call site makes this a rename with no change in behaviour, and an overload or signature change can follow later. I'm also not adding local constants in each controller, because they would copy the mapping into several files instead of keeping it in one place.

The key point is that the cast must produce the same integers as before. OPTION_1 must equal 1 and OPTION_2 must equal 2. I still need to check how AUDIOUI is declared. If it has a value at 0 or implicit numbering that shifts, every button would quietly play a different clip. The order of the calls stays exactly as it is. The back handler still returns early while restoringPurchases is set and plays no sound. Pause still plays its sound only when pauseEnabled is true and tutorial mode is off. The message close still runs only when the tutorial pause isn't active. I'll update all three other controllers in the same pass, so no bare PlayUI(1) or PlayUI(2) is left behind. I'll also search the project for any remaining numeric PlayUI calls.

A test should pin down that (int)AudioControl.AUDIOUI.OPTION_1 is 1 and (int)AudioControl.AUDIOUI.OPTION_2 is 2. Ideally it should also confirm that clicking a control button and the back button passes those same indices to PlayUI. Then a later reordering of the enum fails loudly instead of swapping sounds.